The trigger-polling test needs its own test-only subclass of IsTypeInTriggers, closed over Transform, just to be exercised. The raycast callback tests have the same problem with a test-local closure of RaycastGet. That leaves the real closed types the project ships untested. It also means a project that wants to track Transforms or raycast for Transforms has to write that boilerplate itself. The tests should run against the concrete components and assets the library provides. Raycasting for a Transform should also be available as a ready-made, menu-creatable asset.

Today the trigger test file declares a TransformsInTriggers class that closes IsTypeInTriggers over Transform. It overrides SetVariableTarget to cast the target ScriptableObject to TransformVariable and assign the value. The polling test then drives that helper with two bodies on layer 8 and a bystander on the default layer. It checks the entering and exiting TransformVariables against the bodies' transforms. So the test pins down behaviour of a class that exists only in the test. Any mistake in a shipped closure, such as the wrong cast in SetVariableTarget, would go unnoticed. The callback tests likewise define TransformRaycastGet locally.

I want the polling test to use IsInteractionObjectInTrigger, the project's own closure over InteractionObject. Each body gets an InteractionObject component, including the bystander, so the layer filter is still what excludes it and not a missing component. The variables become InteractionObjectVariable assets. The assertions compare against the components themselves (second, visitor) rather than their transforms. The counting sequence stays as it is: checkOnAwake set to true, checkDelay of 0.5 seconds, entered at 1 and then 2, and exited at 1 after moving visitor back out. The test file then needs the LANREVAN.Interaction namespace.

For raycasting I could keep the local closure, but it is generally useful. I'll move TransformRaycastGet into the ModularSetup namespace as a real asset with a CreateAssetMenu entry under RaycastGet/Transform, and delete the test copy. The callback tests should then resolve to the shipped type. I still need to check that nothing else declared a TransformRaycastGet, to avoid a duplicate name. I also need to confirm that IsInteractionObjectInTrigger finds the component on the collider's own GameObject, since the bodies carry it directly.